On the wake-up page, skill-level allocation goes wrong for cards that have fewer than five base skills. The skill rows on screen are only built for the skills a card actually has. But both the request sent to the server and the local level update assume the first five rows always map to base skills 0–4. For such cards, points land on the wrong skill, and star-skill points can be misread or dropped. Each row's allocated points should go to the skill that row actually represents, both in the request and in the refreshed card data.

Right now, when IsPost is set, the first five entries of skillNum come straight from SkillItemList[0..4], and the star-skill loop then starts its row counter c at 5. After a successful response, the same fixed mapping adds SkillItemList[i].MessageSkill to WakeUpCard.SkillLevelList[i] for i in 0..4 and resets those rows. The star-skill loop already skips slots whose GetStarSkill entry is zero, which suggests the row list is built only for existing skills. So if a base skill slot in WakeUpCard.Info.m_SkillIDs is 0, the rows shift. Indexing 0..4 either mixes star-skill rows into base slots or runs past the end of a short list.

I'll make the base-skill pass mirror the star-skill pass. A shared counter c starts at 0 and walks over slots 0..4. It advances only when m_SkillIDs[i] is non-zero and c is still below SkillItemList.Count. The star loop then continues from wherever c ends. Empty slots stay 0 in skillNum and are left untouched in SkillLevelList. I'm keeping the guard on SkillItemList.Count rather than trusting the table. Changing how rows are built would be the other option, but the matching loop is the smaller fix. The same logic has to go in both the send path and the success handler, or the server and client will disagree. I still need to check that the row-building code skips zero m_SkillIDs in the same order.

A test should use a card with a gap in its base skills, for example slot 1 empty, plus some star skills. It should assert that skillNum and the updated SkillLevelList put each row's points on the matching slot, that empty slots stay at 0, and that every row's MessageSkill resets afterward.